The NXUpdateStructure_2018_12 argument class still inherits its globals base from the VALSALOR.PlmJobManager.Base assembly. It also imports namespaces it no longer needs. The tool should rely on the CmdTools project's own argument base instead, so it builds without that external dependency, like the neighbouring tools.

Today CLAs_cls derives from VALSALOR.PlmJobManager.Base.CLAGlobals, and the file imports VALSALOR.PlmJobManager.Base and VALSALOR.PlmJobManager.JobServer.JobStates. The surrounding tools are being moved off those VALSALOR namespaces. They switch to static NameMapping imports and drop stale usings. Other callers now call CLAGlobal.Instance.JobData2Result_Write without an argument. So this argument class should inherit from JobManager.CmdTools.CLAGlobals instead. The file already lives under the JobManager.CmdTools namespace tree, so that base resolves without a new using.

Once the base class moves, neither removed using appears to be referenced. The SubActions, CLA and Tools imports stay, because the argument definitions probably still need them. I still need to check that JobManager.CmdTools.CLAGlobals offers the members this class and its callers use, such as the Param-based argument definitions and whatever the controller reads. A build of this tool is the main check. A small test could parse a sample command line through CLAs_cls and confirm the defaults and display names come out as before.